The startup test in ArranqueTests relies on a timer that drives the Acceso login form and then closes the MDIStock window. As it stands the test is unreliable. It can act on forms that are not shown yet, it can re-enter while a modal click is still running, and closing the main window by calling Close does not end the modal flow cleanly. The test should log in, reach the main window and then exit in a clean, predictable way.

Right now every Tick copies Application.OpenForms into a list and walks through it. Forms are skipped when their Name is already in vistas. It fills in Acceso and clicks cmdAceptar twice, and it calls Close on any MDIStock it finds. There are several problems with this. The timer keeps running while PerformClick executes. If that click opens or shows a modal form, a nested message loop runs and the Tick fires again inside it, so the handler re-enters. Tracking forms by f.Name is also weak, because the names may be empty or repeated. On top of that, a form is handled as soon as it appears in OpenForms, which can be before it is visible. And calling Close on the main form probably skips whatever Principal expects once a dialog result comes back.

I will stop the timer at the start of the handler and restart it in a Finally block, so a nested loop cannot fire it again. I will look for a visible Acceso with OfType, and mark the steps done with fixed keys, "Acceso" and "MDIStock". For the second step I will wait until Principal.Entrar equals 1 and Principal.MDI is visible, and then set DialogResult to Cancel instead of calling Close. That probably relies on MDI being shown modally, which I still need to confirm in Principal. The test should still check mensajesAcceso after the wrong password, and it should check that startup ends on its own.